When the host handles a drawing that already exists under Repository\Imports, it looks up the drawing's file ID by folder and name. Right now that lookup goes through the import add-in's shared database object and builds its query by pasting the folder ID and file name into the text. I want it to use the host's own connection, the one built from the registry at startup, and to pass the folder and file name as plain values. A drawing named with apostrophes or other unusual characters must still resolve to the correct file.

Main builds strConn from the registry through GalbeRio.ModMain.GetSQLConnectionStringBuilder, but it is a local there. The branch that fills ov.arrIDPath for an existing drawing runs elsewhere in the module. It calls DVImport.MainModule.objDB.cmdExecuteScalar with a query assembled by concatenation. strFolderID goes in raw, and strName gets only its single quotes doubled. So the lookup depends on the add-in's connection object being in the state the host expects, and on that one escape rule being enough for every name.

The host already holds the connection string, so I'll move strConn up to the module-level Private declaration next to strFolderID, strProfileID and strName, and drop the local Dim in Main. The lookup then opens its own SqlClient.SqlConnection on strConn in a Using block, with @F and @N as parameters. That way the name is never rewritten by hand, and connection and command are disposed straight away. I could keep objDB and just tighten the escaping, but that still leaves the query text built from the name and the lookup tied to the add-in's object. A short-lived connection is cheap for a single scalar.

MAX(FILEID) always returns one row, so ExecuteScalar gives DBNull when nothing matches, and ToString turns that into an empty string, as the old call probably did. The path keeps the same folder\fileid shape. AddWithValue sends strFolderID as a string; if FOLDERID is not a character column, SQL Server has to convert it implicitly, which is worth checking. A test should save a drawing whose name contains an apostrophe into Imports twice and confirm the second pass puts the existing FILEID into arrIDPath.